When the star count is set on the results window before the window is shown, the stars never fly in. The container is still inactive at that point, so nothing runs. The stars should animate in once the window actually appears, so players see their stars.

Right now `Setup` stops any running coroutines, hides every star in `_Stars`, and then calls `StartCoroutine(FlyIn(...))` straight away. The results window is probably configured while it is still hidden. If the container's GameObject is inactive when that happens, Unity does not run the coroutine, so the fly-in is lost and the stars stay hidden. I don't want to make callers responsible for activating the window first. Instead I'll keep the `FlyIn` enumerator as pending and start it from `OnEnable`. If the object is already active in the hierarchy, `Setup` calls `OnEnable` directly so that case behaves as it does today.

Edge cases. The pending enumerator is cleared once it starts, so enabling the object again later does not replay the animation. If `Setup` is called twice before the window is shown, the newer call replaces the pending enumerator, so only the latest star count runs. A test should set up a disabled container, check that no star appears, then enable it and check that `starLanded` fires for each star.